The store availability test no longer matches how stores are identified. Store IDs are now assigned explicitly rather than generated by the database, so the identity value the test reads back is probably not the store's ID. The test should again check that an item appears only in active stores.

Right now StoreAvailability_lists_the_item_in_each_active_store_only inserts two stores, one active and one marked Inactive. It takes each store's ID from SCOPE_IDENTITY and uses those values as StoreID in the ItemDynamic rows. The other test setups now insert stores with an explicit ID, and there is a new lookup by AutoID. Both suggest the store's ID is no longer the identity column. Any generated value probably belongs to AutoID. The stores would then get no usable ID, or the ItemDynamic rows would point at the wrong value, and the assertions would test nothing real.

I'll make the test match the fixture: fixed IDs 1 and 2, both stores written in one Execute, and those constants reused for ItemDynamic. I'm not adding an AutoID-to-ID mapping, because the test only needs StoreID. The item insert can keep using SCOPE_IDENTITY, since nothing indicates Item changed. One risk is collisions. The item code gets a GUID suffix for uniqueness, but fixed store IDs don't, so I still need to check whether this database could already contain stores 1 or 2. The test should still show the item at the active store with quantity 7 and price 19.5, and not at the inactive one.